The feeding round's on-screen countdown subtracts a fixed 5 seconds per bird. The stop test charges a tenth of maxTime per bird. The two agree only while maxTime is 50, so any other round length shows a wrong clock. The display should charge birds exactly as the stop test does.

Each frame in Mode3GameManager, gameTime grows by Time.deltaTime. GameText then shows maxTime minus gameTime plus bardEat times 5, plus 1, cast to int and padded to two digits. The existing comment admits the fixed 5 only matches the stop test while maxTime is 50. The stop test charges a tenth of maxTime per bird. So with a different maxTime the clock drifts from when the round really ends. It could even read negative or stop early. The fix is to write the display penalty as bardEat * maxTime / 10, the same expression the stop test uses. Keeping the literal would need someone to remember to keep the two numbers in step. I keep the +1 so the display never shows 00 while time remains.

If maxTime is an int, the division truncates. That is still fine as long as the stop test computes the same way, which I should confirm. This round is now being wired into the scene table. A test should check that the clock never goes below zero, in the form "GameText: -", while two birds are eaten. It should also check that the round ends near 24 seconds with the default settings and lands on Mode3Miss.